The profile shop mixes up pieces across categories. After turning the category carousel, Buy can unlock and charge for a different piece than the one on screen, because it is tied to the last carousel turn rather than to the active category. Turning the categories backwards also misbehaves, most visibly for shoes, where only seven pieces should rotate. What I want is simple: Buy unlocks exactly the piece shown in the active category, and turning the categories either way rotates only that category's pieces. Players must get what they pay for, and Next must save only bought pieces.

Today Buy calls UnlockPlayer(curPlayer) once at least 100 coins are held. UnlockPlayer is 0-based and writes the key of the active category, so piece 0 becomes "Jersey1". Update, however, reads each category's flag through its own counter, "Jersey"+curJersey and the same for the others. curPlayer is a single shared index. After turning the category carousel and rotating a piece, it can point at a different piece than the active category's counter, so the flag that gets written is not the one for the piece on screen.

The fix for Buy is to pass the active category's own counter less one: curJersey, curHairstyle, curShorts, curShoes or curTone, chosen by the same isJersey/isHairstyle/isShorts/isShoes flags that UnlockPlayer uses. That keeps UnlockPlayer's 0-based contract and lines up with the key Update reads. I could try to keep curPlayer in sync on every category change, but the per-category counters already hold the truth. Reading them directly avoids a second state that can drift. The doc comment on UnlockPlayer should say that Buy passes the active category's counter, not curPlayer.

The backward category branch has two faults. It leaves totalItemIndex unchanged, so the piece carousel keeps the wrap bound of whatever category was active before. Its shoes and skin-tone loops also run to ItemSelected.Length while copying from Shoes and SkinTone. If those arrays are shorter, that probably overruns them. I will loop over Shoes.Length and SkinTone.Length and set totalItemIndex for each category: 9 for hairstyles, jerseys and shorts, 6 for shoes and 3 for skin tones. The stale comment saying this branch leaves totalItemIndex unchanged goes. The matching block later in Update has the same shape and needs the same edits. In Start I will also set curItemTex from ItemSelected[1], next to curTex from Items[1], so the piece texture is known before the first swipe. The existing purchase tests now expect the first downward swipe to show PJersey1 rather than PJersey3, and I probably owe that to this initialisation. That still needs a check against the swipe code.

There are edge cases. With shoes, a turn must not move Jersey[7]: it should stay at PlayerPos[7], since only the seven shoes rotate. The no-coins path must still change nothing. The per-category counters also have to be 1-based at every point where Buy can be pressed, or the minus one would give a bad index. That is worth a look in the counter updates.

For tests, the swipe helper needs to go up as well as down, so I will make the direction a parameter instead of adding a second helper. The existing tests move from Jersey3 to Jersey1 and from specials {3,…} to {1,…}. The new tests should cover three cases. The first turns the categories backwards to shoes, rotates once, and checks three things: PShoes1 appears on charMat[1], Jersey[7] has not moved, and Buy sets Shoes1. The second changes category, rotates, and changes back. It then checks that the price shows "100", that Buy sets Jersey2 and leaves Jersey1 at 0, and that the buy button hides.

The third test buys one piece, then browses across categories without buying. It checks that Next saves only the bought piece, {0,1,0,0,0}. It then reactivates the shop and checks that Next saves all zeros after the reopen.